The "Calculate Discounts" button (the Discount Preview) does nothing useful yet. A cashier can load a loyalty customer and apply coupons, but has no way to see, before tendering, what the loyalty calculator would give the sale. That means prices, line discounts, coupons and points to accrue. The button should price the current transaction with the calculator and show the result. It should also let the cashier change coupons or excluded discounts and see the sale priced again. On OK, those choices should stay with the transaction.

The base hook class already holds the per-transaction state through GetTransInfo, which lazily creates a TransactionInfo. That state carries the loaded loyalty customer, the current coupons and the excluded discounts. The class can also walk Session.Transaction.Entries. What is missing is a way to turn the live RMS sale into the CartRequestDto that the calculator endpoint expects. The new discounts hook would need one, and so would the calculation done at tender.

I'll put a protected GetCartRequest on the base class, so every hook builds the cart the same way. It copies the loaded customer's Id when one is loaded and leaves CustomerId unset otherwise. Each entry becomes a line whose product code is the trimmed ItemLookupCode, which matches the lookup already used to find entries. Each line also gets the entry's description, QuantityPurchased, Price and Tax. Coupon codes and excluded discount codes come from the lists passed in, not straight from TransactionInfo. That matters because the preview loop re-prices with coupons the cashier has changed but not yet kept. Only OK writes them back. Since a caller could hand in Nothing, the lists must be non-null. The preview always copies them from TransactionInfo, so this should hold, but it probably needs a check that CurrentCoupons and ExcludedDiscounts are initialized. I also need the DTOs import.

The coupon forms read the coupons through HookUtils, which has no hook instance. So I'm adding a Friend Shared CurrentTransInfo that builds a BaseHookImpl and returns its GetTransInfo(). That only works if _transInfo really is per-transaction state that a fresh instance shares. I still need to confirm that it is shared and not an instance field that would give an empty TransactionInfo. A test should run a sale with a loyalty customer and an applied coupon through the button. It should then check that the summary shows the calculated prices, discounts, point accruals and the coupon.